The event sink helpers for the hard-constraints-shared-with-departments events and the SC usage-spread events do not carry the per-subscription state that the rest of the event plumbing expects. Each sink needs to remember its connection-point cookie and the one handler it was created for. Without that state, this part of the interop layer probably does not build, and clients cannot subscribe to or unsubscribe from these COM events. The wanted outcome is that both helpers hold that state, in the same way as the other sink helpers in the namespace, so subscription works again.

The two sink helpers, IHCSharedWithDepartmentsEvents_SinkHelper and ISCUsageSpreadEvents_SinkHelper, are sealed partial classes that implement the COM event interfaces. Their doc comments describe the contract. A sink is created by an add_ call that sets exactly one delegate. Every callback checks its own delegate for null, so the events the sink was not subscribed for do nothing. That contract needs somewhere to keep the delegate per event and somewhere to keep the cookie returned by Advise, and neither class declares them. Other helpers in the namespace are getting the same kind of state, for example IApplicationEvents_SinkHelper. The event providers are getting their m_aEventSinkHelpers, m_ConnectionPoint and m_ConnectionPointContainer fields, and Finalize loops over the helpers and calls Unadvise(helper.m_dwCookie). So the code that uses these members is probably already written against names that do not exist yet.

The fix is to declare the state on each helper. That means a public int m_dwCookie plus one delegate field per event. The IHCSharedWithDepartmentsEvents helper gets eighteen: Before and After, each with Create, Delete and Modify, for Constraint, HardConstraint and HCSharedWithDepartment. The ISCUsageSpreadEvents helper gets m_AfterModifyDelegate and m_BeforeModifyDelegate. I make them public because the internal EventProvider classes set the delegate and cookie after Advise, then read them back when removing a handler and during cleanup. Public fields also match the convention the IApplicationEvents and IHardConstraintsEvents helpers follow. Properties or a private dictionary keyed by event would also work. But that would break the shape the providers and the callbacks are written against, and it would make these two helpers differ from every other helper.

Since the classes are partial, the fields could live in any part. I put them at the top of the class body that already holds the documented callbacks, so the state sits next to the code that reads it. The delegate types have to line up exactly with the declarations in the new delegates file. The IHCSharedWithDepartmentsEvents handler types are declared there. I still need to confirm where the ISCUsageSpreadEvents_AfterModifyEventHandler and BeforeModifyEventHandler types are declared and that their names match. The field names also need a check against every callback body and every add_/remove_ method that touches them, because a one-letter mismatch only shows up as a build error, or as a callback that silently never fires.

The cookie is an int because IConnectionPoint.Unadvise takes an int. The unsubscribe path probably matches the incoming delegate against the helper's own field to decide which helper to Unadvise and drop from the list. So each helper has to hold exactly the delegate it was added with, and no copy or wrapper of it.

A test should subscribe a handler to one event of each interface and have the server raise both that event and a sibling event. Only the subscribed handler should run. It should then remove the handler and check that the provider calls Unadvise with the cookie it received from Advise. After the last removal the provider should release its connection point, and the next add should set up the connection again.